When the adapter reports that systems were added or removed, the systems collection-changed event passes along only that delta. Subscribers such as filtered device views expect the complete system list before and after the change, so they misjudge what changed. The event should carry both full lists.

Today SystemIdAdapterEventReceived calls HandleDeltaChange(e) and then raises CollectionChanged with e.Available and e.Removed mapped through DeviceSystem.FromDto. Those are only the adapter's delta. The handlers read the event arguments as new and old device systems, and they probably compare the two lists. So when one system is added to an existing list, the "new" list holds just that system, and the others look as if they vanished.

The fix is to snapshot _availableSystems.ToList() before HandleDeltaChange runs and to take a second snapshot after it. I pass the after-list as new and the before-list as old. Both must be copies, because HandleDeltaChange changes the live collection. The test should raise three adapter events in turn: add main, add stage, then remove main. It should check that the second change goes from [main] to [main, stage], and that the third goes from [main, stage] to [stage].